In the stage designer, after the user saves or opens a stage file through a file dialog, later saves and opens can misbehave. The save folder is built from the current working directory, and browsing in a dialog moves that directory. The current working directory should stay unchanged by the dialogs.

Three places build a dialog with InitialDirectory set to Environment.CurrentDirectory + "\\Save\\": two SaveFileDialog instances and one OpenFileDialog. One of them has a comment pointing out that this path depends on the working directory, not the executable's folder. A WinForms file dialog, by default, leaves the process's current directory set to wherever the user browsed. After one save into a subfolder, the next dialog therefore starts from a different "Save" path, which may not exist. Any other relative path that depends on the working directory probably shifts too, and that still needs a check.

I set RestoreDirectory = true on each of the three dialogs, so the working directory goes back to what it was once the dialog closes. I could instead compute the path from Application.StartupPath. That would change where the files go, though, and would not protect the other relative paths. A test should browse elsewhere, save, and then check that Environment.CurrentDirectory is unchanged and that the next dialog opens in the same Save folder. The same check applies after cancelling the dialog.